The transform runner calls two helpers whose names say nothing about what they do. The planner's tree-building routine is called through `fep`, and the pass runner's merge step is called through `lzq`. Anyone reading `FftRunner` has to open each helper to find out what it does. These are internal helpers, and the same problem runs through nearby classes. Calls into them should read as what they do: building the subproblem tree, and applying the singular-vector updates at each merge. Readable call sites matter because the surrounding index arithmetic is already hard to follow.

In `FftRunner` there are two kinds of call. It first calls `planner.fep` once. That call gets the order, the level and node counts by reference, and three slices of `iwork` at `centerBase`, `leftBase` and `rightBase` offset by `iworkShift`. It also gets `minBlockSize`. The doc comment on the planner side says this lays out a tree of subproblems: a center row, left and right sizes, the root at node 1, and the children following in level order. The runner then walks that tree in one of two directions. At each merge it calls `passRunner.lzq` with a long argument list. That list includes `perm`, `givcol`, `givnum`, `poles`, `difl`, `difr`, `z`, `k`, and the cosine and sine for the extra row. In the first branch b and bx are swapped relative to the second.

The trouble is only with names. `fep` and `lzq` are opaque, so the call sites read as noise inside already dense offset arithmetic. The doc comments on the definitions describe the behavior clearly. The names do not match those comments.

I will rename the definitions to `BuildSubproblemTree` and `ApplySingularVectors`, and update the three call sites here to match. I am deliberately not touching the arguments, the order of `ref` parameters, or any offset expression. Pure renames keep the change reviewable. Tidying the index math at the same time would mix two kinds of risk. I also leave the parameter names such as `icompq`, `nl`, `nr`, `sqre` and `msub` as they are for now. Renaming parameters changes no call site that passes arguments by position. That is worth doing separately.

The same cleanup is going on next to this code. `khl` becomes `EuclideanNorm` and `kzm` becomes `ScaleMatrix`. In other classes `mdu` becomes `ComputeEigenpairs`, `ooe` becomes `FormQ`, `nyq` becomes `ApplyReflector`, and `lrg` and `lrm` become `NodeCount` and `GetDegrees`. Those renames are sitting in those files anyway, so it is reasonable to land them together. Any other caller of these methods has to be updated as well. I need to search the whole project for `fep` and `lzq`, because short names like these could collide with unrelated identifiers. Arguments to `BinderNames.itd` stay exactly as they are. I treat them as opaque values and do not interpret them.

Edge cases are limited, because behavior must not change. The one risk is a compile-only one: a missed call site, or an overload or member elsewhere that already uses the new name. Both would show up as build errors rather than silent changes. There is one subtle point. The two `ApplySingularVectors` calls must keep b and bx in their current positions. In the `direction != 1` branch bx is passed first and b second. In the other branch b comes first. Copying the argument list wholesale preserves this.

Existing tests should pin down that results are identical. That means running the transform in both directions and checking that the outputs and `info` match the values from before the rename. If there is no test running both the `direction != 1` path and the direction 1 path through at least one merge level, I would add one. A tree with more than one level exercises both passes and the `extraRow` case where the rotation is applied. For a change meant to be behavior-neutral, a clean build plus matching results is the evidence I want.